This billboard-rate model in ErpWeb.Services.Models does not declare many of the columns that its own methods, callers, DTO readers and searches use, such as the entry key, foreign keys, rate dates, audit fields and the row-version. Those references cannot compile or bind. The class should expose every one of those columns with the types its callers expect.

Right now the class ends right after its final #endregion, and nothing before that point declares fields like EntryID, BillBoardSizeFK, ContentTypeFK, LocationTypeFK, Duration, RateStartDate, SysRef or SysRowVersion. Code that reads rows into this model, or filters on these columns, is probably what fails. The class's own row-navigation or data methods probably also need SysDataSP, as in sibling models. Other models in the namespace have the same gap and are being filled the same way. Where a class already has private backing fields, those models wrap them. This class probably has none, so I'll use plain auto-properties and make SysDataSP a static auto-property, since the stored-procedure name is shared per type.

Nullability has to match how readers assign values. Audit columns (CreatedBy, CreatedOn, UpdatedBy, UpdatedOn), CurrencyFK and RateStartDate become nullable. Keys and required foreign keys stay non-nullable. RateEndDate and RatePerDayPerUnit are typed bool? to fit current callers. For RateEndDate that type is unclear given its name, so I want to check it against the underlying column. The other files still to fix need the same treatment. A test should compile the project and read a row whose nullable columns hold DBNull, then confirm every property is set with no cast errors.